The check for Valmedor documentation compares the login method against values that do not belong to the app's login-method set (Siths, SoftSiths, YubiKey, Saml, Basic). As a result, it does not reflect how users actually sign in. With the permission enabled, documentation should be offered for Siths, SoftSiths, YubiKey and Saml logins.

When EnableValmedorDocumentation is on, the helper returns true only if core.CoreInfo?.LoginMethod is ValmedorFacility, ValmedorRelative, ValmedorStaff or ValmedorClient. Elsewhere in the app, LoginMethod is handled as Basic, Siths, SoftSiths, YubiKey and Saml. Other places that still use older names are being moved onto that set too, so these four Valmedor values probably no longer match anything a core can report. I map the condition onto the current names and list Siths, SoftSiths, YubiKey and Saml. Basic, the plain username and password login, stays out. I do not add a broader rule such as "anything but Basic", because an explicit list keeps any future method from qualifying silently.

A null CoreInfo still fails every comparison because of the null-conditional access. I leave the permission gate as it is. Other uses of the old names still need a look. Tests should enable the permission and check that each of the four methods returns true while Basic does not reach that return, and that disabling the permission still skips the branch.